Clients of the business API get some events wrong. Action events such as ActionsAdded or ActionRefsUpdated reach the callback twice. Events passed on from the lower layer lose some of their payload, so a handler for ActionConverterAdded finds no converters on the argument. Calling Initialize again after a failed attempt subscribes the callback a second time. Each event should arrive exactly once, with all of its data, however many times Initialize is retried.

In the event filter, the action cases (ending with ActionRefsDeleted and ActionRefsUpdated) call RefreshCurrentActionCollection, which already delivers the event to the client. They then set eventArg.Broadcast = true, so a second copy goes out as a broadcast, and the comment there admits this. I will stop setting Broadcast and keep the single delivery through RefreshCurrentActionCollection. I also need to correct the comment. The tests' AssertEvent will move to Assert.Single, so any remaining duplicate fails the test.

The handler that copies an incoming event e into a new BusinessAPIEventArg before OnRaiseEvent copies ModuleStateArg, UserRelated and DashboardAlert. It leaves out NCDashboardAlert, UnboundAction, ActionConverters, CloseModuleArg and CustomEventData. Subscribers therefore see nulls where the source had data. I will copy those fields as well. A test should check that the ActionConverterAdded argument carries the same ActionConverters instance as api.ActionConverters. I should still look at whether any other field on the argument type is missing.

Initialize subscribes callBack.BusinessAPIEvent before the AppType checks, so a throw leaves the subscription in place. Moving the subscription after the checks would change when the callback becomes live, so I would rather keep the order. Instead I will remove the same handler first. Delegate removal matches on target and method, so a fresh delegate over callBack.BusinessAPIEvent removes the earlier one. On a first call the removal simply does nothing. After this, a retry leaves exactly one subscription, and a test can check that one event reaches the callback once.